In Rock Blaster, a rock whose health is already zero still reacts to more bullets in the same pass. Big rocks also seem to shatter one hit off from the intended threshold. Destroyed rocks should ignore further bullets, and big rocks should shatter on the right hit.

In the rock update, every bullet in RockBlasterGameState.bullets with ticks above zero is tested against the rock's box, which is size on each side of r.x and r.y. Nothing in that test looks at r.health. So once one bullet brings a rock down to zero, other live bullets overlapping it in the same loop still count as hits. The shatter branch, which sets new vx and vy from random.Next times SHATTER_SPEED and calls SpawnRock, fires when r.health equals ROCK_BLASTER_BIG_ROCK_THRESHOLD. Health is probably reduced later in the same hit block, so this check reads the value from before the hit. That makes the shatter land one hit late.

I'll add r.health > 0 to the bullet guard, so a dead rock is simply skipped. I'll compare against the threshold plus one, so the split happens on the hit that brings health down to the threshold. I still need to check where health is reduced and whether bullets are used up on a hit, to confirm this. A test should fire two overlapping bullets at a rock with one health left and expect only one hit to count. It should also check that a big rock spawns exactly one extra rock, on the intended hit.